The Peachtree end-to-end conversion test builds its whole environment by hand. It creates its own temp folder, declares a fake FenriVex Pro 2018 installation, points the logger there, subscribes its own listener to the job-status event and fills in every ConversionData field itself. ConversionManagerTests already has this setup, so the two copies can drift apart, and each run adds another handler to a static event. The test should use the shared setup for the conversion data and the collected statuses, and still check the same results.

Right now Convert() loads the Peachtree company and then repeats setup by hand. It wipes and recreates a "peachtree-conversion" temp directory, declares a version 28 "pro" installation at a QBW32.EXE path inside it, and sets the logger's working directory. It attaches a lambda to the static JobStatusPublishingCalss.OnProEvent that appends into a local list. Then it builds a ConversionData with the Peachtree credentials, company name, company file, exe path, conversion level and logging flags. ConversionManagerTests already provides a Data(user, password) helper and a statuses list for exactly this. The copy here is redundant, and because OnProEvent is static, every run of this test leaves one more subscriber attached for the life of the test process.

I'll replace the hand-built block with ConversionManagerTests.Data("peachtree", "peach") and read ConversionManagerTests.statuses. I'm not adding a local helper or making the duplicated lambda idempotent. The point is to have a single definition of what a QuickBooks target for a test looks like, and the existing helper already is that. The database password and user name are the only things that differ by source, and they are its parameters. I still need to check that Data fills in everything this test depends on: the company name "Bellwether", a QBW file path, QBWExePath, the version and flavor, the installation declaration, the logger directory, historical transactions, and the List_Transactions mask. If the helper hard-codes a different company name, the log folder this test clears will be the wrong one.

The local exe variable goes away, so the completion assertion has to compare the COMPANYFILE_PATAH status's ErrorMsg with data.QBWExePath. That checks the same thing as before. The cleanup of the "Bellwether" log folder under Personal and the assertions on all.ini, BillPaymentCheckAddRs.ini and the failed-transactions CSV stay as they are.

The main edge case is that the shared status list is probably a static collection. If it is not cleared for each test, or if another test's conversion publishes into it at the same time, then statuses[Count - 2] and Last() may not belong to this run. I need to check whether Data resets the list and whether these test classes can run in parallel. If they can, the two classes should probably share a non-parallel collection. The test should still show that the second-to-last status carries the company file and exe path, and that the last one is JOB_COMPLETED.